Several tests spell out the same long scripted sequences by hand. One is clearing a mission from the menu through to the clear panel. The other is getting mission 6 to its first stop with the wall broken. These copies can drift apart when timings or taps change, so they should be shared helpers in the Play test helpers.

The Play class already holds scripted helpers such as Mission and Walk. Callers still repeat raw Do sequences, though. The rule test about the highest cleared level repeats "mission n", "tap OnSkipBriefing", "tap OnStandAction", "fire", "wait 2", "release", "wait 3.6" three times and only changes the mission number. Both mission 6 tests do Mission(6), then Walk(), then "tap OnMeleeAttack", "wait 4.5". If any of those waits is tuned later, every copy has to be found and edited together. I'll add a Clear(int n) that builds the mission string from n, and a MissionSixFirstStop that composes the existing Mission and Walk helpers rather than re-spelling them.

There is one subtlety. The job test asserts currentStepIndex is 0 after Walk and before the melee tap. Folding the melee into the helper moves that assertion to after the wall break. I need to check that the step index is still 0 at that point, or the test changes meaning. The callers in both test classes then switch to these helpers, and their assertions stay as they are.